The CAD import tests depend on a per-user setting that the import form reads when it is created. This is the option to keep the last operator before the next value. Results therefore change with whatever the developer or build machine has stored. The tests should run with the default a new user gets. Whatever value the user had beforehand should be back in place once each test finishes.

The test class builds a frmCadImport against a DataSet and a temporary file. In the constructor it sets the culture to invariant, and in the cleanup it disposes the form, deletes the file and restores the old culture. It does nothing about the registry option "cadInsertUltimOperator", which lives under the current user's OptiuniAplicatie key. The form reads that option as it is constructed. If someone has turned it off, or set it to something unexpected, the tests that check how operators land in the text probably behave differently. So the tests are not self-contained.

My plan mirrors how the culture is handled. I read the existing value into a readonly field before anything changes it, then write "True" in the constructor before the form is built. In cleanup I put the old value back. If there was no value at all, I delete it with DeleteValue(..., False), which does not throw, rather than leave "True" behind. CreateSubKey covers the case where the key path does not exist yet. The field initializer runs before the constructor body, so the capture happens before the write. Later tests can then safely assume the operator is kept.